The slot reel test stops once the payline is shown. It never checks that a win is celebrated: the win dialogue showing the payout, the chips paid into the HUD's chip meter, the celebration ending and the game able to spin again. That test needs the HUD's chip meter set up the same way the MegaLucky job tests already do it.

Right now the MegaLuckyJobTests constructor builds the HUD's chip meter inline. It makes an inactive "ChipMeter" GameObject and adds a ChipMeter to it, because a prize that takes the player to level 2 pays its chips into that meter without showing a dialog. The SlotReelJobTests win celebration pays into the same meter, so it needs the same setup. Copying the construction would let the two tests drift apart. Instead I move it into an internal static HudChipMeter helper. The constructor calls it, and the slot test calls MetaJobs.MegaLuckyJobTests.HudChipMeter() before spinning. Keeping it internal is enough, since both tests live in the same test assembly.

The behaviour of the MegaLucky tests must not change. The constructor still builds the meter at the same point, right after the SlotsEffectsManager instance is created. The slot test then has to pin down that the WinDialogue becomes active and its WinAmount reads Util.formatNumber of the total payout. It must also check that the celebration ends with the dialogue hidden, that the spin controller is ready to spin, and that the player's credits match the PlayerProgressManager's creditsBalance.